The download classes are hard to read because of how they are written, not because of what they do. Delegates get wrapped in explicit `new Action<...>(...)` constructors where a plain method group or anonymous method would do. Loop and local variables have cryptic names like `ed`, `eBranch`, `imd` and `obj`, even though they always hold an episode or image downloader. I want the comic downloader cleaned up along with its sibling downloaders and event-binding helpers, so the threading and wait logic is easier to follow. Behaviour must stay exactly the same.

Right now the comic downloader's constructor builds `_orderChangedHandler` with `new Action<bool>(delegate(bool order) {...})`. It assigns the four `_events` actions (`StartAction`, `PauseAction`, `ResumeAction`, `StopAction`) through `new Action<IDownloadable>(this._events_...)`. The start routine queues its work item as `new Action(() => {...})`, and each episode's `DoneEvent` handler is wrapped the same way. The `ErrorEvent` handler is already a bare lambda, so the same file mixes styles. The local names add to the noise. An `EpisodeDownloader` is called `ed` when it is created and `eBranch` when the branch is iterated, in both the start loop and the stop loop. In the method that adds new episodes it is `ed` again. A reader has to keep translating these back to "the episode downloader".

Both problems are cosmetic, and I am fixing them as cosmetics. C# converts a method group or anonymous method to the delegate type of the field, event or parameter it is assigned to. I still need to confirm that `QueueWorkItemImmediately` has only one overload that a parameterless lambda fits. If some other overload also accepts a lambda, the explicit `new Action` may be what chooses the right one, and I would keep it. Dropping the wrapper otherwise produces the same delegate. I'm not changing the anonymous `delegate(bool order)` and `delegate(IDownloadable d)` bodies into lambdas or touching their contents. The two forms are equivalent and I want the wait/signal logic to look the same as before.

For names I'm using `episodeDownloader` throughout, since it says exactly what the object is. One edge case is scope. Inside the start work item, the first foreach declares a local `episodeDownloader` within its body. The second foreach would use the same name as its iteration variable. Those are sibling scopes, not nested ones, so C# allows it, but I'll make sure nothing in the enclosing lambda already declares that name. The rename must not capture anything differently. Each `DoneEvent`/`ErrorEvent` closure captures `this` and not the local, so swapping the variable name cannot change which downloader signals `_asyncWait`.

The semantics I'm preserving are the following. `_asyncWait.Set()` still runs when the order setting turns off. It also runs on an episode's done or error when `IsWaitBetweenEpisode()` is true. The loop still checks `IsStop()` before each `DownloadStart` and blocks on `WaitOne` when waiting between episodes. Stop still walks the branch calling `DownloadStop`. The comments that explain these races stay put.

The sibling files get the same treatment so the codebase reads consistently. The episode downloader drops its `new Action<IDownloadable>` wrappers. It also inlines the `imgDownloader` temporary into `AddItem(new ImageDownloader(this, img))` and renames `imd` to `imageDownloader`. The event-binding helpers and `...Added` handlers rename their `obj` parameters to `episodeDownloader` or `imageDownloader`. Renaming a private method's parameter is only safe if no caller passes it by name, so I'll check that. The episode extension's `BindDownloader` drops a one-use `message` local and throws the formatted string directly. The message text is unchanged.

No new behaviour means no new test. The existing tests should still pass, and they should pin down a few things. In ordered mode episodes start one at a time, and a failing episode still lets the next start. Switching ordering off mid-download releases the remaining episodes. Stopping during a wait ends the loop. The episodes method still starts newly added downloaders immediately. Binding the same episode twice still throws with the same message.